The OpenAPI source page in the SSIS designer declares one of its labels under the name l_1. That name says nothing about what the label is for. It is the label that tells users to "Specify the location of an OpenAPI specification. For example:". The other controls on the page already have descriptive names such as llExampleUrl, lHelpInfo and lDirectoryTitle, and the source columns tabs page is dropping its _1-suffixed fields as well. The label should get a name that describes its purpose, so the form's code is easier to read and maintain. Users must see no change: the same text, position, size and tab order.

Right now the designer code creates a Label, stores it in the field l_1, and places it at (226, 114) with size 460×59. It gives it TabIndex 4 and the location-hint text, then adds it to Controls between llExampleUrl and pbTransformLogo. Nothing is broken at runtime. The problem is readability: l_1 is the only control on this form without a meaningful name. A matching cleanup is going on in the source columns tabs page, where sourceColumnsMappingPage_1 and sourceColumnsPropertiesPage_1 become plain names.

I'll rename the field to lLocationHint and update every use of it. That covers the construction, the property assignments, the comment header inside InitializeComponent, the Controls.Add call and the field declaration. The field has no access modifier, so it is private, and the rename should stay inside this class. Still, I'll search the rest of the partial class for any other l_1 references before I count it done.

I'm deliberately leaving the Name property string as "l_1". Changing the field is a purely compile-time rename. Changing the control's Name would alter runtime identity, and anything that looks the control up by key, such as Controls["l_1"], would silently stop finding it. Whether such lookups exist still needs a look. Until I know, keeping the Name stable is the lower-risk choice, even though the field and Name now differ. Location, Size, TabIndex, Text and the order of the Controls.Add calls all stay the same, so the layout and tab order cannot shift.

To verify, the project must compile. The designer should still open the form. The hint label should show the same text at the same place with the same tab index.